While the link list is being downloaded and parsed, other code can see an empty or half-filled identifier map and fail to resolve links. Other threads should only ever see either the old complete map or the new complete one, never one that is partly loaded.

Right now the loader assigns a fresh empty Dictionary to the shared identifiers field after loading the XML response, before reading its Link elements. It then adds each /Links/Link element into that field as it goes. Any reader running at the same time can see the map empty or partly filled. A Dictionary being mutated while another thread reads it is not reliable either. If an Add throws partway through, identifiers is left truncated.

I'll build the map in a local dictionary and swap it into identifiers once parsing finishes. I'll take the lock on DefaultLink for the swap, since that object probably serves as the lock elsewhere. Readers that take that lock need a look to confirm it. If parsing throws, the old map stays in place. A duplicate ID still throws from Add, as before. A test should read identifiers during a slow load and check that it always holds either the old entries or the new ones.